The apple-count achievement code is hard to read. Its method, id array and thresholds are named like the rank-based ones plus a trailing underscore. The SDK's "show achievements" method also repeats "Show". These names should say what they mean, and every caller and test should keep working.

Right now `UnlockRankBasedAchievements_` walks `GameIds.Achievements.mAcm_` and unlocks each id whose entry in `mAcmRequired_` is at or below the apple count. The name claims "rank", yet the comment above it says it is about apple totals. In its name, the only thing telling it apart from the real rank method is the underscore, which is easy to misread or mistype. `ShowShowAchievementsUI` on `GoolglePlaySDK` has a duplicated word. I rename these to `UnlockAppleBasedAchievements`, `mAppleAcm`, `mAppleAcmRequired` and `ShowAchievementsUI`. Behaviour stays the same: same loop, same `>=` comparison, same ids and thresholds.

A rename breaks every reference, so I also have to update the other users. Those are `GameIds`, `GoolglePlaySDK`, the three callers (`UIManager`, `JumpController`, `GameOverTrigger`) and the `BootTests` and `RoundTests` assertions that read the apple arrays. The existing tests should pass unchanged in meaning. With 49 apples nothing unlocks, and with 100 apples the first two apple ids unlock.